The web server's controllers still import a long list of namespaces they do not use, and some of those probably no longer resolve, so the project fails to build cleanly. The sign-in diagnostics in this controller still log whether the request comes from a crawler and from a mobile device. That logging should keep working, taking its answers from what the framework reports about the browser rather than from extra helpers.

This controller opens with many using directives for Core, DbMgr, WebServer helper and filter namespaces. Of the project's own namespaces, it appears to need only DbMgr, Data.Models, Filter, Models, ReportDesigner and Security. The rest look unused. The same pruning has to happen in the sibling controllers. In the header-logging block, the code writes each request header and then calls userAgent.IsBot() and userAgent.IsMobileDevice(). These look like extension methods that probably came from one of the imports I am dropping. With those imports gone they will not compile. I could write a small local extension class to keep the method-call form. But userAgent probably is the request's browser capabilities object, which already exposes the Crawler and IsMobileDevice properties, so a second source for the same answer adds nothing.

So I keep the log messages word for word, including the "UserAgent.IsBot()" label, and feed them Crawler and IsMobileDevice. The values may differ slightly from whatever the old helpers computed, because the framework bases them on its browser definition files. That only affects log text, not behaviour. Before removing each directive I need to confirm nothing else in the file, such as DbHelper or the filter attributes, depends on it. A build of the whole web project is the real check. A request through this path should still log both lines with true or false values.